The new-player guide test fixture stops after the first building is cancelled, so the gacha, barrack and intensify tips and the lead to the missions are never played. The fixture should play them through, so that tests can check a fully finished guide with the HUD menus on.

Today the fixture's guide run ends after the building is deselected and cancelled and the game runs for 0.3 seconds. The guide at that point still has tips waiting, so a test that expects no step left showing can only count the flags for the road tutorial, the first building and the practice tip. The test that checks the guide flags wants 10, 11, 4 and 12 played and told to the server as well. It also wants the HUD build and achievement buttons enabled.

I keep to the style already used, which is taps driven by the existing UntilStep helper. For steps 100, 110 and 111 I wait for each one and tap the "ClickHere" item in m_UserGuideContent. Then I wait for step 120, tap hud.m_AchievementButton and close the mission list with its m_CloseButton. Each wait asserts with a message, so a step that does not show fails clearly rather than hanging. The other test then pins down the extra flags, that GetNowGuideID is 0, and that the HUD buttons are enabled.